The player's scene setup builds the expenses, contra and banking screens, but it never creates the balance sheet or the journal voucher screen. Because of that, those pages can't be opened or driven in the player. The journal voucher should come up with its source-type and time-period choices filled in, and picking a source type should refresh the matching account list, just as it does in the real app.

Today the setup code calls Engine.FindOrCreate for iCalender, ExpenseManager, ContraVoucher, BankingPage and BankDetailsPage. It then fills their dropdowns through the Options helper and hooks up the listeners the screens depend on. BalanceSheet and JournalVoucher are never created, so nothing exists to show them. I'll create both the same way. The balance sheet only needs to exist, so I won't keep a reference to it. For the journal I'll fill OutSourceType and InSourceType with "Assets", "Liabilities" and "Bank/Cash", and fill TimePeriodDropdown with "Today", "This week", "This month" and "Custom". That matches the expenses list, with no "Select" entry like the bank page has.

I'll wire OutSourceType.onValueChanged to OnPaymentSourceChanged and InSourceType.onValueChanged to OnReceiverSourceChanged. Wiring them here, rather than leaving it to the prefab, follows how this setup already treats bank.TimePeriodDropdown. The order of option strings probably has to match the index logic in JournalVoucher, so that still needs a check. Elsewhere, BalanceSheet's coroutine waits for products; its wait should also let go once DatabaseManager.instance.Read is set, so an empty product list doesn't hang it. A test should confirm that both objects exist, that the dropdowns hold those options, and that changing either source type calls the matching handler.